The managed VNC bindings give callers no typed way to say which encoding to ask for first, what pixel size the display buffer uses (4 bytes at the default level, 3 bytes at level 3), or whether a session controls the remote machine or only views it. Callers have to know and pass the bare numbers. Named values for these choices are wanted, so that code reads clearly and wrong numbers are harder to pass. The authentication-type setter should also take the same type as its native import.

Right now NativeVnc exposes a flags enum for the keyboard LED state and thin wrappers that forward to Ffi. Some of these wrappers take plain numbers, for example SetResolutionQualityMode with a uint. Nothing names the preferred encoding, the colour level or the connection mode. I am adding three public enums beside the LED enum, which follows the style the class already uses. VncEncoding has None = 0, meaning "leave the native default list", and then the encodings in order from Raw to ZYWRLE. VncColorLevel maps Depth32 to 0 and Depth24 to 3. VncConnectionMode has Control = 0, which sends keys, pointer and clipboard, and Observe = 1, which only views. These values cross into native code, so their numbers matter more than their names. The implicit ordinals in VncEncoding have to match the order the native side expects, and I still need to check that. Anyone who later reorders the members would break the values silently.

The Ffi import for freevnc_set_security_type now takes AuthType instead of VncAuthenticationType. The public SetAuthenticationType wrapper has to take the same type, or it no longer compiles. Other callers of the old type name probably need a look too. A test should pin down the numeric value of each member of the new enums, so that any drift against the native constants shows up at once.